Importing a custom traffic-sign image can leave a broken entry behind. When copying the chosen file into the custom data folder fails, for example because a file with that name is already there, the user sees an error message, yet the sign has already been saved to the custom list with no image behind it. A failed import should leave the custom list untouched. Separately, the full-size images loaded to build button thumbnails are never released. They should be freed once each thumbnail is drawn, so memory does not grow and the image files are not held open.

In the import handler, once the FTrafficSignImport dialog returns OK, the code makes sure ThemeDz.CustomDataFolder exists and builds a TsList.TsItem from fs.TsName and fs.TsCode. It then calls AddItem on the custom list and SaveCustomList, and only after that runs File.Copy. If the copy throws, the item is already in memory and saved, and the error shows in the message box, probably from a catch further up. The comment above the block describes exactly this behaviour. The cause is simply the order of the steps. I'll move File.Copy ahead of AddItem and SaveCustomList, so an exception skips both and nothing is saved. I'll also rewrite the comment so it describes the new order. I considered checking File.Exists first or passing overwrite, but overwriting silently replaces a user's image. Reordering keeps the existing error path and covers every kind of copy failure, not just name clashes.

One edge case stays open. If the copy succeeds and the save then fails, the folder holds an orphan PNG. The custom page is rebuilt with an empty prefix, so every PNG in that folder is listed, and that stray file would probably show up there. That is a lesser problem than an entry with no image.

In both thumbnail builders, orig is drawn into thumb and then kept alive. I'll dispose it right after the Graphics block. thumb stays, because the button probably uses it. A test should pin down that importing onto an existing filename leaves the saved custom list unchanged, and that a normal import adds the item and copies the file.